Once a player has finished every campaign mission, the PLAY button in the war lobby still opens the campaign map, which has nothing left to play. Instead, PLAY should then take the player into the championship's ranked matchmaking, so there is a clear next step after the campaign is done.

Today the "Button Ranked" handler probably always opens PanelCampaign, whatever the state of the player's campaignBattles. When every entry is Completed, that screen is a dead end. The fix goes in the PLAY handler: it checks whether all of PlayerProfile.Instance.data.campaignBattles have status Completed. If so, it sets GameManager.NextGameMode to EGameMode.Ranked and opens the waiting-opponent panel instead of the map. I keep the decision on the client profile because the existing lobby flow already reads that data. An empty campaign list needs a look, since "all completed" is then trivially true. I also need to check whether matchmaking starts correctly when the player goes straight from the lobby rather than from some other path.

The LocalGameClient refactor into a Battle wrapper affects other tests but not this one. I am extending the existing campaign flow test. After the mission-1 reward assertions, it marks every campaign battle Completed on the local profile, closes PanelCampaign via its ButtonClose, and clicks "Button Ranked" again. It then asserts three things: PanelCampaign is absent, NextGameMode is Ranked, and WaitingOpponentPanel exists.